Several main-screen buttons cannot be pressed the way a player presses them in the headless test runs. The hero pieces button, quests, achievements, relics, ranking, options and the shop shortcuts are all affected, so tests call panels directly or build missing parts by hand. The hero filter's class check boxes are one such part. I want tests to click the real buttons, so that button wiring and the hero button's new-mark behaviour are actually covered.

Right now the hero filter test builds two GameObjects named "1" and "2" with a UIToggle and puts them under UiDogamFilter.ins.checkBoxGroup_class. It does this because the popup in the test scene has no class check boxes. That check proves nothing about the popup itself. The side buttons have the same kind of gap: they are listed in the scene setup in Program, but most have no UiBtn.action bound. Clicking "UiBtnPiece/UiBtn.OnClick" probably does nothing. I could keep calling the panels' methods directly, but that skips the exact link I want covered, from button to action to window. So I will bind the actions in Program: BringIn_UiHeroPieces for the piece button, and QuestShow, ACHIEVEMENT, RELIC_SHOW and Ranking for the others. The filter's check boxes should come from the setup, not from the test. I still need to check that the setup really names them "1" and "2", since the test selects the class by name.

The new hero test should set the new mark with ShowNewMark and then click the piece button. It should assert that UiHeroPieces opens with mLbStar showing 1, and that mGoNotice is inactive afterwards. The last assertion matters because clearing the mark is a side effect of the click, not just of opening the window. Tests for the other buttons follow the same pattern, and the ranking one checks that its button reopens the board after it has been closed.